The list of installed PowerShells comes back as unnamed (string, string) pairs. Every caller has to write Item1 or Item2 and remember which is the label and which is the path. That is easy to mix up and hard to read. Callers should be able to refer to the label and the path by name.

Today SetupModel.PowerShells returns List<(string, string)>. The doc comment says the pairs are (label, path), but only the comment says so. SetupOptions' default PowerShellPath reads FirstOrDefault().Item2. The setup window binds its combo box to Item1 and matches or selects with Item2. The command-line Program also falls back to Item2. Swapping a label for a path would compile without complaint and would likely write a display string into the interpreter setting. I am naming the tuple elements Label and Path in the return type. This keeps the shape and every call site intact, and it avoids adding a small record type. A record would be heavier for something that is only built and read in a few places.

Tuple names do not carry through assignment. The local `found` list can stay (string, string), because it converts implicitly to the named return type. The window's `shells` field needs the named type too, or its reads lose the names. After that, every Item1 and Item2 read in the window and in Program moves to Label or Path. FirstOrDefault and ElementAtOrDefault on an empty list still give a default tuple with a null Path, so the `?? ""` fallbacks stay. Behaviour does not change. A test could check that the first entry's Path is an existing executable and that its Label differs from it.